A wall that stands on a level is sometimes left off that level's plan and filed only on the storey above it. This happens when another level sits close above, such as a mezzanine about 0.9 m over the ground floor. Walls should always appear on the storey they stand on, and still not spill onto a storey they only touch at the top. That keeps plans with closely spaced levels correct.

PlanReader uses one slack, WallLift at 0.7 m, for both ends of a wall. The bottom index comes from LevelIndex at the base height plus WallLift, and the top index from LevelIndex at topZ minus WallLift. The comment says PlanMap.At already allows half a metre below a level. At the bottom that allowance adds to the lift, so a lookup at 0.7 m probably falls within reach of a level 0.9 m up. A ground wall then gets k on the mezzanine and drops off the ground. At the top the half metre works against the lift, so 0.7 m there is right: it clears the allowance by 0.2 m.

So I split the slack. WallLift becomes 0.2 m for the bottom, and a separate WallTopLift stays at 0.7 m for the top. Simply lowering the shared value would let walls that only meet the plane above be filed there too. The worked example in the comment needs its bottom figure updated to 0.2 m. The j < k clamp stays as it is.

The plan test should add a level at 0.9 m. With it, the 5.2 m wall covers ground through first. The 3 m wall covers ground and mezzanine, because its top lookup at 2.3 m lands on the 0.9 m level. WallsSpanning then becomes 2, and neither wall loses the ground floor.